The updater leaks network resources. Each version check opens a web client, stream and reader and never releases them. When the installer download link returns an error status such as 404, the update fails with an unhandled web error. It should instead take the existing fallback to the zip download. The response for the installer request is also never closed. I want the version checks and the download path to release what they open, and a missing installer to fall back to the zip package as intended.

Both version-check methods create a WebClient, open a Stream from it and wrap that in a StreamReader. None of the three is disposed. The connection and buffers stay alive until finalization, and a check that throws partway leaves them open as well. C# 8 using declarations fix this with the least change. They dispose all three in reverse order at the end of the try block, so the version parsing and comparison that follow keep their current shape. I prefer this to nested using blocks, which would re-indent the whole body.

In the download path, the code branches on msiResponse.StatusDescription == "OK" and otherwise falls through to the zip link with unzip = true. That fallback can't run today. HttpWebRequest.GetResponse throws a WebException for 4xx/5xx statuses instead of returning the response, so a missing MSI surfaces as an exception. I'll catch WebException only when ex.Response is non-null, take that response as msiResponse, and let the existing branch route to the zip. I'm filtering on a non-null Response so that DNS or connection failures with no response still propagate as before. Those are not a "file missing" case.

The response also has to be closed once the branch finishes with it. I'll close it after the if/else, before the File.Exists check. I should confirm the OK branch doesn't already dispose it or rely on it later. A test should pin down that a 404 on the MSI link leads to the zip download with unzip set, and that a connection failure still throws.